When a VU device is removed and the removal handler throws, the handler calls itself again with no limit. If the same step keeps failing, this recursion never ends and can overflow the stack and crash the tool. It should retry once and, if that retry also fails, log the error and stop.

Right now the catch block in VUTool_VUDeviceRemoved logs the exception through tmMessage.LogError and then calls VUTool_VUDeviceRemoved again. Nothing ever stops this. A failure that repeats the same way every time, such as a bad connection or a missing file, makes the handler recurse until the stack runs out. The comment above the call already admits this. The retry probably helps with passing failures, so I want to keep one retry, not remove it.

I'll add a form-level bool, retryingRemoval. The catch block only re-enters the handler when the flag is false. It sets the flag before the nested call and clears it in a finally block, so the next real removal event starts fresh even if the retry throws. A failure during the retry hits the same catch, sees the flag set, and only logs. I can't use a parameter for this because the handler is called with no arguments. The existing outer finally still runs on both levels, and I still need to check that running its cleanup twice is harmless.

A test should force the handler to throw every time. It should then check that the handler runs exactly twice, that two errors are logged, that nothing propagates out of the handler, and that the flag is false again afterwards.